Both test suites keep their own copy of the same temp-folder bookkeeping: each Made helper records the folders it creates in a private static list and clears them at the end of a test. I want a single shared mechanism for this, so that the two suites create and remove their temporary folders the same way and a fix only has to be made once.

Today the SlideShow Made class builds a path under the temp folder with an "ss_" prefix and a GUID, then adds it to its own static s_dirs list. It does not create the folder itself; creation probably happens in Sub when the subfolders are made. The DiscImageCreator Made.Dir does the same with a "dic_" prefix, except that it does create the folder. Each Made has its own RemoveDirs, which deletes every recorded folder recursively and clears the list, and each test class calls it from Dispose. I plan to move the list, the make step and the remove step into one static class in a shared TestShared namespace. Make takes the prefix and always creates the folder. For SlideShow this is harmless because Sub would create the parent anyway.

Every Dispose that calls Made.RemoveDirs then has to call the shared RemoveAll. Both test projects need a reference to the shared code, and that still needs a look. A test should confirm that the folders Made creates exist while the test runs and are gone after Dispose.